The magnifier's About button and About link call LinkLauncher.OpenRequest with ResultCode3.ProductInfo as the first argument, not the application's active locale. The About request should carry the user's active locale, so the About page it opens matches the language the application runs in.

Both OnAboutClick and OnAboutLinkClicked call LinkLauncher.OpenRequest the same way. The first argument is ResultCode3.ProductInfo, followed by NotificationKind.MagnifierAbout, some empty strings, nulls and Permission.Standard. The first argument is probably meant to carry a locale, since ApplicationBase.Current.ActiveLocale exists, but a result-code value is passed there. The About request is therefore not tied to the user's language. I plan to pass ApplicationBase.Current.ActiveLocale in both handlers and keep every other argument as it is. The two handlers stay duplicated. Merging them is a separate cleanup.

This fits the related change in DateTimeFormatSettings. There the format defaults move from TraceFactory.Instance.HostOptions.Culture to AppLogger.Current.Options.Defaults.DateFormat, so culture data now comes from the current application objects. I still need to check whether the OpenRequest signature accepts a locale in that first position. I also need to find the other callers of OpenRequest that still pass a result code. One thing to watch: ApplicationBase.Current may be unset when the handlers fire. A test should check that clicking either control sends ActiveLocale and MagnifierAbout to the launcher.